When a product is entered on the invoice screen, the batch and serial-number pickers are gated by the wrong settings. Whether any picker appears depends on duplicate-invoice tracking, and which serial dialog opens depends on the manual bill-number setting. Neither has anything to do with serials or IMEI. The picker should instead follow the dashboard's "show available serials" and IMEI-tracking options, matching the other invoice screens. Adding a new product from the invoice should also hand its name back the same way the other entry screens do, so the item box fills in reliably.

In the item-entry path of InvoiceForm there are three branches. The batch dialog, BatchSelectionForm, opens when Defaults.ShowUnitColumn is on and SessionState.TrackingDuplicateInvoice is set. The two serial branches also require that flag. They then choose between dialogs on SessionState.TrackingManualBillNo, with one AvailableSerialNumbersForm variant for each value. Going by their names, those flags are about duplicate-invoice checks and manual bill numbering, not serials. The picker therefore appears or hides, and switches between the plain and IMEI flows, for reasons unrelated to what the user configured. The explanatory comment even says the choice turns on a "manual bill flag", which shows how far the gating has drifted.

The sibling forms answer the same questions through the dashboard. InvoiceForm2 is moving to My.Forms.DashboardForm.ShowAvailableSerials and DashboardForm.ImeiTrackingEnabled. StockAdjustmentForm reads ImeiTrackingEnabled and UsePriceCategory from DashboardForm. I'll point InvoiceForm at the same two properties: ShowAvailableSerials replaces TrackingDuplicateInvoice, and ImeiTrackingEnabled replaces TrackingManualBillNo. The branch order and the serial-label test against "Serial No" stay as they are. I could have mapped to SessionState.StockTrackingEnabled or SessionState.AllowImei, which the other forms used before, but that would keep two sources of truth. The point is that every invoice screen reads one place.

OpenProductEntry has the same split. It writes DocumentType "Product", opens ProductEntryForm, and expects "Product Added" back with the new name in DocumentNumber, all through SessionState. InvoiceForm2, ProformaInvoiceForm and StockAdjustmentForm are all moving that handshake onto DashboardForm.DocumentType and DocumentNumber. ProductEntryForm probably writes its result there too, and I still need to confirm that. If InvoiceForm kept reading SessionState, the new product's name would never arrive. I'll move the set, the read and the clearing to DashboardForm, and adjust the comment that names the carrier.

A few edge cases need care. These conditions use VB's non-short-circuit And, so every property is evaluated each time, just as the old flags were. Using My.Forms.DashboardForm relies on the default instance. If the dashboard has not been shown yet, the properties may hold their initial values, so I'll check how they are populated. The middle branch uses Not ImeiTrackingEnabled where InvoiceForm2 writes "= False", and the two are equivalent for a Boolean. The comment about the "manual bill flag" will be stale afterwards and deserves a wording fix. Other files that still reference the SessionState fields need a search.

Tests should cover each combination. With ShowUnitColumn and ShowAvailableSerials on, the batch dialog opens. With ShowAvailableSerials off, no picker opens whatever the IMEI setting. With the label "Serial No" and a serial-tracked product, the dialog choice follows ImeiTrackingEnabled and no longer changes with duplicate-invoice or manual-bill settings. After adding a product, ItemTextBox holds the new name, and both DashboardForm values end up empty so a later entry dialog starts clean.